The concurrent-limit and sequential-parallel await observers no longer build against the current Observer<T> base. Their overrides of AutoDisposeOnCompleted, OnNextCore, OnCompletedCore and DisposeCore do not match the accessibility the base now declares. PublishOnCompleted also needs to be reachable from outside these classes. The concurrent-limit observer must also accept further members declared in other source files. Both observers should compile again and keep their current queueing, completion and cancellation behaviour.

Today AwaitOperationSequentialParallelConcurrentLimitObserver overrides AutoDisposeOnCompleted, OnNextCore, OnCompletedCore and DisposeCore as protected. Its sibling channel-based observer does the same. The base Observer<T> probably now exposes these members as public, and C# requires an override to keep the base's accessibility, so each one has to become public. I am not adding a new virtual member or reshaping the hierarchy. Changing only the modifier is what the base dictates, and the bodies stay as they are: the lock on gate, the queue and runningCount handling, and cancelling cancellationTokenSource on dispose. PublishOnCompleted becomes public abstract in both classes. Something outside the class probably needs to call it, most likely code that drives the async worker. Every concrete subclass that implements PublishOnCompleted or overrides these members must be widened to public as well, or it breaks. I still need to find those subclasses.

I am making the concurrent-limit class partial so other source files can add members to it, probably the nested state-machine wrapper types the worker relies on. PublishOnNext stays protected, and I need to confirm that nothing outside the class calls it. A test should check the observable behaviour. It should cap in-flight calls at maxConcurrent, queue the overflow, and dispose automatically on completion. Disposing should cancel pending work, and completing with a failure should pass that failure through PublishOnCompleted.